Each database test class hand-builds a temporary SQLite file under the temp directory, creates or migrates its schema, then clears the connection pools and deletes the file. The same setup and teardown is copied across many test classes and is easy to get wrong. Tests should get a throwaway database from one shared place that handles creation, schema setup and cleanup.

Right now BlockCheckerTests builds a temp path of the form "next-{guid}.db" and opens an OceanNextDbContext with UseSqlite on it. The constructor calls EnsureCreated. Dispose disposes the context, calls SqliteConnection.ClearAllPools and deletes the file. EntityExtensionsTests, SyncDbContextTests and OceanNextQueueDbContextTests each repeat some version of this, the latter two with Migrate inside try blocks. That is a lot of copies of fragile cleanup: if the pool isn't cleared, the file delete can fail. I'll move it into a generic TestDb<TContext> that owns the path and options and offers Create() and Dispose(). A migrate flag chooses between Migrate and EnsureCreated.

BlockCheckerTests and EntityExtensionsTests never migrated, so they pass migrate: false. That keeps EnsureCreated and avoids depending on the migration snapshot. The queue-context test keeps migrating, so its PendingModelChangesWarning check still applies. The sync test uses a TestSyncDb variant. The Microsoft.Data.Sqlite using goes away in every file. I'll check that each test still leaves no .db files behind.